On a machine whose regional settings use a comma as the decimal separator, such as German, the numbers read off vitals images come out wrong. "37.2°C" does not come back as 37.2, because the "." is taken as a thousands separator. Readings with a decimal point must parse the same way whatever the locale, so that temperature and blood-pressure values stay correct.

In TryGetOneValue and TryGetTwoValues, each cleaned token goes through the plain Double.TryParse(string, out double) overload, which uses the thread's current culture. Under de-DE the "." counts as a group separator, so "37.2" is either rejected or read as a much larger number, depending on how the parser treats a misplaced group separator. The OCR text always writes a decimal point, never a locale-specific separator, so the culture of the host machine should play no part here. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at every TryParse call in the file: the single-value parse, the systolic token, and the two diastolic branches (the third token when there are three or more, the second when there are exactly two). I considered setting the thread culture for the process instead, but that would also change how the rest of the app formats text for the user. NumberStyles.Float also refuses thousands separators, so a stray comma from OCR fails the parse rather than being silently merged into the number.

The test needs to switch CurrentCulture to de-DE and check that "37.2°C" still yields 37.2. It must restore the original culture in a finally block so other tests are not affected. Other number parsing or formatting in the project probably deserves the same look.